The model classes no longer agree on what their overridable hooks are called. IconText overrides ApplyAttribute6, SetDefaults and SetListDefaults, while its siblings use other names such as FillHash, ReadAttribute and ApplyAttribute5. Since the base model now settles on one name per hook, IconText no longer lines up with it. IconText should override the common attribute, default-hash and default-list hooks under the shared names and keep its current behaviour, so the project builds and the class takes part in the same pipeline as the other widgets.

Today IconText has three overrides. ApplyAttribute6 maps one style key, two class keys and five content keys to fields, and passes other names to the base. SetDefaults calls the base and then sets ajsv to anev and akso to bskd, so those two keys override whatever the base wrote. SetListDefaults calls the base and then registers the anev binding through wza. The base model across this project is standardising on ApplyAttribute, ReactVargOutCheck and AddDefaultBindings, and the related wrappers, RichText2 and Swiper2 are moving to those names. With the old names the IconText methods no longer match anything in the base and will not compile as overrides. ReactVargOutCheck is an unclear name, but it is the one the base uses for the default-hash hook, so I follow it rather than inventing a local alias.

The fix is a pure rename of each override together with its base call. Call order must stay the same: the base runs first in both default methods, so IconText's ajsv and akso values still win. The doc comment above the attribute method still says base.ReadAttribute, and the hidden part of that method's body needs a look to confirm the fallthrough calls the renamed base method. A test should check that the defaults hash ends with ajsv=anev and akso=bskd after the base has run, that the list gains the anev entry, and that an unrecognised attribute still reaches the base reader.